When a recording's catalogue is loaded with English names, PARTED parameters (values split into an LSD half and an MSD half) cannot be computed. The loader builds a surrogate derived parameter for each one, but its formula refers to the halves in a way that does not resolve under the English naming. Reading such a parameter, for example "Угол" made from "Угол_LSD" and "Угол_MSD", therefore fails. PARTED parameters should read correctly whatever language the catalogue is loaded in, because users rely on these combined values whichever language they choose.

In both places where the container loader meets a PARTED row, it creates a `DerivedParameter` of type `ParameterType.Surrogate` and copies the source parameter and its group. It then sets `Algorithm` to `p.Name + "_LSD + " + p.Name + "_MSD"`. `p.Name` is the display name, which depends on the load language. For the English load it would be "Angle", so the formula asks for "Angle_LSD" and "Angle_MSD". The formula is probably resolved against the Russian names, since the collection is indexed by `NameRus` (the test opens the parameter as `dpc["Угол"]` even in the English load). That lookup fails and the surrogate cannot be read. In Russian the two names happen to match, which would explain why the bug went unnoticed.

The fix is to build the formula from `p.NameRus` in both branches, so it always names the halves by their language-independent catalogue names. I could instead translate the formula or register the halves under both names, but that adds a second naming path to keep in sync. Building from `NameRus` matches how parameters are already looked up. Both code paths have to change together, or one source format would still break. I'll check whether anything else builds formulas from `Name`.

For the test, I'm extending the jobs fixture with "Угол_LSD" on word 8 with a 0.01 coefficient, "Угол_MSD" on word 7, and a PARTED row "Угол". The recording puts the frame index in word 8, and 10 in word 7 before frame 30 and 11 after. The existing test loads the catalogue in English. It should assert that `dpc.ReadParams` succeeds on the angle parameter and that its value near subframe 20 is 10.2 (10 from the MSD plus 0.01 × 20). That pins down both that the formula resolves and that it sums the halves with the LSD scaling applied. The doc comment on the input builder needs a short note on the new parameter.